In the method that records a firmware and its file type, the local dictionary variables are named with the `pri_` prefix. That prefix is used for private fields, as on `pri_dic_BQ_Firmware`. Because of it, readers take a short-lived local for class state and wonder whether the method is changing a shared field. The locals should be named so they cannot be confused with fields, matching the naming convention used elsewhere. What gets stored for each firmware ID and file type must stay exactly the same.

Today the method has two branches. When the firmware ID is not yet in `pri_dic_BQ_Firmware`, it builds a new firmware object and a fresh dictionary holding one `Omni_Class_Programmer_BQ_FileType`. It attaches that dictionary to the firmware and adds the firmware. Otherwise it updates the firmware name and reads the existing `pub_dic_BQ_FileType` into a local. It then adds the file type, or replaces it with a new object, and assigns the dictionary back. In both branches that local is called `pri_dic_BQ_FileType`, exactly as a private field would be named, and it sits right beside the real `pri_dic_BQ_Firmware`.

The problem is only in the names. The `pri_` prefix carries meaning in this code, and putting it on a block-scoped local misleads readers. In the else branch it is worse: the local is an alias for the firmware's own dictionary. A reader who sees `pri_dic_BQ_FileType` may go looking for a field of that name or assume state is shared across calls. I plan to drop the prefix and call the locals `dic_BQ_FileType`. The rest of the name stays, so it still matches the `pub_dic_BQ_FileType` property it feeds.

The code suggests other options. The else branch could drop the local and work on `pri_dic_BQ_Firmware[Firmware_ID].pub_dic_BQ_FileType` directly. The final assignment back could also go, since the comment already says it changes nothing. I'm leaving both alone on purpose. The goal is a rename with no change in behaviour, and reshaping the logic at the same time would make it harder to confirm that nothing moved. That cleanup can be done on its own later.

Before renaming I need to check that the class has no field or property called `dic_BQ_FileType`. If one exists, the new local would hide it, and code that looks plain could silently mean something else. The two locals live in separate branch scopes, so giving both the same new name is fine. Nothing outside the method can see a local, so no other file should need to change. Even so, I'll quickly search the project for the old name in case it appears as a real field somewhere else.

Tests should confirm that behaviour is unchanged. A new firmware ID should end up with one file type entry holding the given ID, name and extension. The example from the comment should still hold: calling with (5,"A",2,"Bin",".bin") and then (5,"B",2,"Bin",".x") leaves firmware 5 named "B" with file type 2 using ".x". A second, different file type ID for the same firmware should be added next to the first, and the first must stay in place.